The RSS/Atom feed reader on this page fetches whatever address a user gives it, including loopback, private-network hosts and non-web schemes. It also writes each item's title and link, and the channel's site link, straight into the returned HTML. Feed content should show as text and never change the page's markup. Only public http or https feeds should be fetched, and other addresses should be refused with a clear message. Separately, the lock object should be shared by all requests.

Today the feed branch reads `count`, builds an `XmlDocument` with `XmlResolver` set to null, loads `feed`, and joins `<li><a href='…'>…</a></li>` fragments from each item's `title` and `link`, falling back to the link's `href` attribute. It wraps them in a `<ul srcurl='…'>` whose value comes from the channel's link or from `feed` itself. Nothing checks the address before loading it, and the title, url and siteUrl text go into the markup raw. A quote or angle bracket in a feed therefore alters the page.

Before building the document I parse `feed` with `Uri.TryCreate` as absolute and allow only the http and https schemes. I reject `IsLoopback` URIs and any host that resolves to a loopback or private address. For that I add a small `IsInternalHost` helper that walks `Dns.GetHostAddresses` and uses the existing `Util.IsPrivateIp`, whose handling of IPv6 and every private range still needs a look. A refused address throws, and the existing catch turns it into the usual error div. A name that fails to resolve also ends up there. For output I wrap url, title and siteUrl in `HttpUtility.HtmlEncode`. That also covers the attribute values, because single quotes are encoded. I need to confirm the file already imports System.Net and System.Web.

`lockObj` is an instance field. A Page is created per request, so that lock probably never serialises concurrent requests. Making it `static readonly` shares it across requests.

Tests should cover: a feed item with quotes and tags comes back encoded; `file:`, `127.0.0.1`, `localhost` and a private-range host are refused with the message; a normal public feed still renders with `count` respected.